On the game screen, the board's "all moves found" notification is handled by a private handler that decides two things at once: whether to show mid-game tutorials when moves exist, and whether to reshuffle behind the no-moves animation, with time frozen, when none do. This is probably a second copy of no-moves logic the screen keeps elsewhere. The board should report to one no-moves check, so reshuffling and tutorials follow a single set of rules.

Today `OnAllMovesFound(bool noMoves)` returns early when the board is squeezed, when a longboard's local goals are all done, or when the bot made a test turn outside spawn mode. With moves available and the screen idle with `idleUpdatesBeforeTutorialCheck` at 0, it shows mid-game tutorials and enters `State.Tutorial` with match tips suppressed if the tutorial isn't complete. With no moves, and not already reshuffling or mid level transition, it freezes time temporarily, counts the shuffle, locks the board, and runs the "Start" animation on `NoMovesAnimation`. On stop it unlocks, calls `Board.Shuffle()` (setting `isStuck` on failure), unfreezes only a temporary freeze, and returns to idle. Keeping this next to another check means the two can drift.

I plan to delete this handler and point `Board.OnAllMovesFound` at `CheckNoMoves` where the board's callbacks are wired. I still need to confirm that `CheckNoMoves` takes the same bool and covers every guard and path above, above all the tutorial trigger, the `LevelTransitionInProcess` guard, and not overriding a non-temporary time freeze, or those behaviours are lost. A test should pin down that a board with no moves reshuffles exactly once and ends idle, and that the mid-game tutorial still appears when moves exist.